Every content page subscribes its reply handler on the shared static web-service client and never removes it. Opening a list page again, even after leaving it with Back, leaves the old page still listening. Replies are delivered to dead pages, and the listener count grows each time. A page left by Back should stop receiving replies, so that only pages still open react.

In the liked-albums page, the constructor adds Client_GetAlbumsByIdsCompleted to MainPage.Client.GetAlbumsByIdsCompleted. MainPage.Client is static, so that subscription outlives the page. Nothing ever removes it. Each construction adds one more delegate, and a closed page stays reachable through the client. It also keeps handling replies meant for a later instance. The sibling pages (newest, recommended, most viewed, most liked, category) share this pattern, so I'm fixing all of them the same way.

I plan to unsubscribe in OnNavigatedFrom, and only when NavigationMode is Back. Unsubscribing on every navigate-from would break forward navigation. A page the user leaves forward stays on the back stack and comes back without being reconstructed, so it would lose its handler for good. Moving the subscription into OnNavigatedTo is the other option, but it would need matching re-add logic. Since the handler is a method group, the `-=` with a freshly built delegate matches the earlier subscription. I'll also update the constructor comment.

Tests should open a page, go Back, and count the client's invocation list. It should be 0 for a page left by Back. After Back and reopening, it should be 1, not 2.